The UITypeEditor overrides in the editor's property-support code use cryptic one-letter parameter names: e for the descriptor context, m for the service provider, s for the value, plus edit for the editor service. In the colour editor this makes EditValue hard to read and easy to misread, since "e" normally means event args. The base class names these parameters context, provider and value. The overrides should use those same names throughout, with the same behaviour, so the code reads the way the framework documents it.

In the colour editor, GetEditStyle takes an ITypeDescriptorContext called e and returns Modal. EditValue takes e, m and s. It calls e.OnComponentChanging and fetches the IWindowsFormsEditorService from m into a local called edit, returning s if that is null. It then converts s through IColor.ToRGB into a ColorDialog. If the dialog is accepted, it replaces s with an RGB built from an XNA Color and calls e.OnComponentChanged. Nothing here is wrong in behaviour. The trouble is that e, m and s say nothing, and e clashes with the usual event-args convention. PaintValue in a sibling editor really does take PaintValueEventArgs e.

I'll rename to the framework's own parameter names, context, provider and value, and call the local editorService. I won't invent names of my own, because matching the base signatures lets readers follow the UITypeEditor documentation directly. C# overrides don't need the parameter names to match, so callers are unaffected. Named-argument calls could matter, but nothing probably calls these with named arguments. I'm deliberately not touching existing quirks such as calling OnComponentChanging before the null check, or the FromArgb range issue. This is a rename only.

The same pattern appears in the component editor, the ID collection editor and the type selector drop-down, so I'll apply the same renames there for consistency. In the selector, PaintValue's e stays as it is, since it really is event args. There is no logic change to test. Building the project and checking that the colour dialog still opens and returns an RGB is enough.